In the DPF regeneration routine page, the response handler serializes the library response into a JSON string held in a one-letter variable, `c`. It then tests that string for property names and deserializes it into a model. The name says nothing about what the value is. The code is meant to be renamed for readability with no change in behaviour, in line with similar cleanups in the other test routine pages.

The handler serializes `response` into a string and checks it for "RoutineStatus" first and "RoutineOutput" second. The first match decides which model it deserializes into: `RoutineModel`, `NOxConversionTestModel`, or `CompressionTestModel` as the fallback. The string is used in all five of those spots under the name `c`. That is hard to follow in a block whose whole job depends on what that string contains. The compression test page is getting the same treatment, with `repon` renamed to `responseJson`. I'll use `responseJson` here as well so both pages read alike.

This is a pure rename inside the try block. The ordering of the checks stays the same, and so do the "OnPreCondition" and "OnComplete" type arguments, the unused fallback variable `m`, and the empty catch. I'm leaving the short names `m` and `p` as they are, to keep the change narrow. The only risk is missing one use of the string, and the compiler would catch that. No new test is strictly needed. Any existing test that feeds payloads with each property name should still send them to the same branches.